When an edit-mode session ends, two things go wrong. The geometry committed back to the layout does not land on the layer the user was working on before the session began. If the session is cancelled, the temporary model-space objects stay in the document. Committed objects should go to the user's original layer, and a cancel should leave no temporary geometry behind.

On commit, the exit path builds attributes for each piece of geometry. It sets `ViewportId` and the `CALSAVEX_SCALE` user string, then calls `doc.Objects.Add`. It never assigns a layer, so the object probably ends up on whatever layer is current during edit mode, not the one the user had before. The session already stores `PreviousLayerIndex`. Setting `attrs.LayerIndex` from it just before the add is the smallest fix. I don't want to switch the document's current layer around, because other code probably restores the layer elsewhere, and switching it would change that order.

The cleanup loop deletes `tempObjectIds` every time. The model-space working copies in `tempModelObjects` are only handled when changes are committed, so a cancel leaves them behind. I'll delete them when `commitChanges` is false, before `RestoreHiddenObjects` runs. Someone still needs to check that the commit path really does dispose of them, and that `PreviousLayerIndex` can't point at a layer deleted during the session.

Tests should check two things: after a commit, the new objects carry the pre-session layer index; after a cancel, none of the temporary model objects are left in the document.